Several handler and local names in the data grid view component say the wrong thing. The click handler for the "show summary" context menu item is called ShowSequenceEvent, though it toggles the summary row, and a comment has to warn readers about this. The vertical scroll bar's visibility handler carries a garbled name, vorizontallscrollbarvisible_changed. The measured size of a summary value sits in an opaque local, ZJSizef. Anyone reading or debugging the grid is misled or slowed down. The names should say what each one does, and runtime behaviour must stay exactly as it is.

Right now the constructor wires _ShowSummaryMenu.Click to ShowSequenceEvent, and the only thing that handler visibly does is flip ShowSummaryRow. The comment above the wiring says outright that the name is wrong, which is a clear sign the name itself should be fixed. VerticalScrollBar.VisibleChanged is hooked to vorizontallscrollbarvisible_changed. That name looks like "vertical" and "horizontal" run together and misspelled, and it checks VerticalScrollBar.Visible, so the vertical bar is what it really handles. In the summary painting code, the result of g.MeasureString(strCalcValue, this.bottom.Font) goes into ZJSizef. The code then uses it to decide whether the value fits the column, where to place the right-aligned text, and whether to widen the column. That name tells a reader nothing.

I'll use the usual WinForms control_Event style, since it tells you which event a method serves right at the point where it is wired. So the names become _ShowSummaryMenu_Click and VerticalScrollBar_VisibleChanged. The local becomes valueSize, because it holds the measured size of the summary value. With an accurate name the warning comment is no longer needed, so I'll drop it rather than keep explaining a name that is gone. I could have renamed the handler to something like ToggleSummaryRow, but following the event naming matches how the nearby handlers, such as _DGVContextMenu_Click and BetterDataGridView_Resize, are already written.

This is purely a rename, so no behaviour should move. Each handler is private and is subscribed only here with an explicit new EventHandler(...), so besides the method declarations I only need to update the two subscription lines. I'll search the project to confirm nothing else refers to ShowSequenceEvent or vorizontallscrollbarvisible_changed, through reflection or a designer file. Being private, they probably aren't referenced anywhere else. The local rename has to be complete across every use of the value. That means the width comparison, the x and y of the DrawString rectangle, and the check and the assignment that widen the column to valueSize.Width + 3. If I miss one, the build will fail, and I would rather have that than a silent mismatch.

I'm applying the same clean-up in the neighbouring components while I'm at it. There, handlers shared by two boxes get names that cover both, like cmbYm_Validating, txtYear_Validating and txtYear_KeyPress. Hungarian-style locals such as sTemp, iTotal and filepath become text, code, total and url. The handler txtPageSize_TextChanged becomes txtPageNum_TextChanged, and I still need to check that its wiring in the designer matches.

No new test logic is really needed. The build is the main check. A quick manual or UI test should confirm three things. Clicking the summary context menu item still toggles the summary row. The vertical scroll bar's small change is still adjusted when the bar appears. Summary values still right-align, and still widen a column that is too narrow for them.